Symbol names that carry no Melsec virtual suffix never get a suffix-based classification. Only the work-state test is tried on them, so ordinary names with a recognizable suffix come back unclassified or wrongly marked as work state. Those names should be classified by their suffix too.

Today the classifier strips the Melsec virtual suffix with SymbolNormalizer.stripMelsecVirtualSuffix. If stripping changes the name, it hands both forms to ClassifyByCleanSuffix. If stripping changes nothing, it skips the suffix lookup entirely and falls straight to KoreanWorkState.isWorkState. The comment even says the stripped form is skipped. The effect is that plain names, which are probably the common case, never reach the suffix table at all. That is the gap.

I could route the unchanged case through ClassifyByCleanSuffix with cleanSym equal to symbolName, but I'd rather not. That call includes its own work-state fallback, so I would have to check what it does after a miss and whether it would duplicate or reorder the later logic. Calling ClassifyBySuffix(symbolName, null) directly is simpler. If it returns Some, I return that. If not, the existing work-state check still runs afterwards, so names with no matching suffix keep their current result. A name that both matches a suffix and passes the work-state test now gets the suffix result, which is the intended priority. I'll update the comment to match. Tests should cover an unsuffixed name that matches a suffix, an unsuffixed work-state name without a matching suffix, and a Melsec-suffixed name whose behaviour stays as it is.